The local maps tests fake part of the app's behaviour when they check that a cell ID resolves to a location. The zone-tag ticket is created with no listener. The test then sets the ticket's "called" flag by hand to act as if the panel had handled the answer. Because of this, the tests never check that the answer actually reaches a listener the way it does in the real app. The cell-ID tests should get their result the same way the screen does, through a listener on the UI thread, and should clean up any global state they change.

Today TheCellIdGivesTheLocationUnlessTheCellIsUnknown calls Ticket.getUserTicket(LocalPanel2.TICKET_ZONETAG_QUERY) with no listener. Wait polls resultStatus for up to 300 tries of 50 ms each. Before the second request, the test sets ticket.flags |= Ticket.CALLED so the manager treats the first answer as handled by the panel. That line is a shortcut. It stands in for the real delivery path, so the delivery path goes untested.

I want the test to act like the screen. The test class itself becomes the listener by implementing ITicketListener with an empty ticketReturned, and both tickets pass this. A ticket with a listener hands its result back on the UI thread. In these tests there is no display loop, so nothing would run that callback. The program has a queue for phones whose callSerially fails. I turn that on with PhoneConstants.CallSeriallyWorkaround in the constructor and drain it with RallaLin.doCallSerially() inside Wait. The comment says StartPathTests already does this, which is why I follow it instead of adding a fake display thread. Once the queued return reaches ticketReturned, the ticket is handled the normal way, and the manual CALLED flag can go.

The workaround flag is a static, so Dispose has to set it back to false. Otherwise later tests in the same collection would see queued callbacks they don't expect. I put the reset next to the YahooManager logout so the teardown mirrors the setup.

There are edge cases in Wait. doCallSerially runs after the poll loop whether or not the ticket finished. If the ticket timed out, draining an empty queue or one with unrelated entries should do no harm, though I probably need to check that doCallSerially copes with an empty queue. Also, resultStatus is read after the drain. If delivering the result changes resultStatus, the test still sees the final value, which is what the assertions want. Wait is shared by every test in the class. Tickets made without a listener probably queue nothing, so the drain does nothing for them, but I should confirm the other tests still pass.

The test still pins the same results as before. The first cell gives Ticket.DONE, currentCellIDLocationAvailable is true, the lat/lon is 37.7599 and -122.4148, and the address is "San Francisco, CA 94110". The unknown cell gives AbstractManager.TICKET_RC_DATA_NO_LONGER_AVAILABLE, with getCellIDLocation being the CELL_LOCATION_NOT_FOUND sentinel. The difference is that the second request now succeeds only if the first answer really went back through a listener. That is the real-world path the hand-set flag used to hide.